Phenology gives wrong results in two places. Vernalization always uses one fixed set of temperature thresholds and one maximum rate, whatever the crop. The values a user enters for a crop's vernalization (Tv_min, Tv_op1, Tv_op2, Tv_max, Rv_max) have no effect. Also, once a crop's development stage passes the last entry of its DVS/BBCH table, the BBCH stage it reports is wrong, when it should stay at the final stage until harvest.

Separately, the meteo file reader should not leave the file open when a malformed line makes reading fail.

Today `dF_v_dt` declares its own constants for Tvmin, Tv1, Tv2, Tvmax and Rvmax. The vernalization loop calls it with only the day's mean temperature. It scales the result by 0.15, adds it to `rv`, and caps the total at 1. A `vernalization` value is already in scope at that call site. The crop's vernalization data is loaded and then ignored for exactly these five parameters. So every crop vernalizes on one hard-coded curve. A user who tunes Tv_min or Rv_max for a wheat sees no change in output.

The smallest honest fix is to pass `vernalization` into `dF_v_dt`. The function then reads Tv_min, Tv_op1, Tv_op2, Tv_max and Rv_max from it instead of the literals. The piecewise shape of the rate function stays as it is; only the parameters change. I considered reading these values globally inside `dF_v_dt`. Passing the object keeps the function pure and makes it obvious which crop's data drives it. It also has only the one caller here, so the signature change is contained. The 0.15 scale and the cap at 1 stay in the caller, as they are now.

For BBCH, the lookup has two early branches. Stages at or below `arrDVS[0]` map to 0, and everything else falls to the general branch. That branch works between neighbouring table entries. A DVS beyond the last entry probably has no pair to land between, so the result there is wrong. Crops like maize reach DVS above the last tabulated value (2.0, BBCH 90) before harvest. I am adding an explicit branch for `fDVS > arrDVS[arrDVS.Length - 1]` that returns the last BBCH. The comparison is strict. A DVS exactly equal to the last entry still goes through the general branch, which should already resolve it to the last stage; I want the test to cover the days just around that point. The new branch sits after the `<= arrDVS[0]` check, so a one-entry table still goes to 0 first.

The meteo reader is a plain `StreamReader` closed at the end. If `arrValues` is short or a field fails to convert, the exception skips `Close` and the file stays locked. Wrapping it in `using` handles that. The early `break` at `dtEnd` still leaves the loop and disposes the reader. The parsing, the en-GB culture and the date-order assumption do not change. The known issue remains that a missing day leaves `lTavg` shorter than `lTime`. This cleanup matches similar reader and pen disposal work elsewhere in the change.

Other callers of `dF_v_dt` would need the new argument. I believe the vernalization loop is the only one, but I'll check. The VERNALIZATION fields must be filled from the crop table's columns of the same names before RunModel uses them. That loading path needs a look to make sure all five are read.

A test should build a cropping table with a maize season and a following wheat season, then run `GetBBCH_for_CroppingTable`. Around late October the maize rows should read 90, 90, then 0 after harvest. That pins the hold-at-last-stage behaviour and the drop at harvest. Next, update the wheat in tblCrops to have vernalization switched on, thresholds wide enough (-50, -40, 40, 50) and Rv_max 10. The first day's rate then pushes `rv` straight to the cap of 1, so the crop probably develops exactly as an unvernalized one. The whole stage array should equal the earlier run. That only holds if the crop's own parameters are actually used, so it exercises the new plumbing directly.